After losing a round and pressing Retry, the office field can still play its haunting (the ashtray sound, the ghost appearing) on a schedule left over from the failed attempt. The retried round should haunt only on its own timing, starting fresh.

When the office field resets, it sets isStarted back to false and restores the floor light intensity and room light colours. It does nothing about Invoke calls the previous attempt already scheduled. So after a loss and Retry, those pending callbacks probably still fire into the new round, making the ashtray sound or showing the ghost early. I want the reset to call CancelInvoke() so every stale timer is dropped.

The other option would be to guard each invoked method with isStarted or a round counter. That spreads checks across every haunting method, and it still lets the old callbacks run. Cancelling everything is acceptable only if the reset happens before anything new gets scheduled on this MonoBehaviour, and I still need to confirm that ordering. The test starts a round with MaxTime_0 set to 45, waits 16, retries, taps through and swipes to the office. Then, over the next five seconds, it checks three things: no "Sound: ashtray", the status is still Start, and the Office ghost is inactive.